Two test classes script the FDoc window to add a file and close with OK. Each has its own copy of the logic, and the two copies have drifted. One closes only when the grid has exactly one row, which breaks if documents already exist. They should share one behaviour that works whatever the starting count is.

Right now one test class keeps a private shared FDocAddsFile helper. It records each FDoc's dgDocs row count the first time it sees that window, clicks cmdAdd through BeginInvoke, and sets DialogResult OK once the count is one above that starting value. Any other dialog gets ModalDismisser.PickFile with the file. The other test inlines a similar lambda using a HashSet of clicked forms, but it closes only when Rows.Count equals 1, so it quietly assumes the window started empty. I'll move the helper into the shared HostStart module as a Public function, with FDoc fully qualified as TORTERIO.BLL.DRARALIO.FDoc since the module has no such import. Both tests then pass FDocAddsFile(datei) to OnDialog.

I'm keeping the per-form baseline dictionary rather than the HashSet version. The same lambda may fire several times for one form, and a baseline handles a window that already lists documents. The tests should still show that exactly one document is stored and that the dialog closes.